The play-through test methods carry numbered prefixes such as L13_ through L18_ in the level-extras tests, and L1_, L12_ and M1_ elsewhere. These prefixes add nothing. The descriptive sentence after the prefix already says what each test checks. The numbers are also inconsistent: several bender tests all share L12_, and two menu tests share M2_. Keeping the numbers in order would force renames whenever tests are added or regrouped. Test names should be just the plain descriptive sentence, and the bodies should stay the same.

In this file, each test in LevelExtrasTests is named with an L-number prefix followed by a descriptive phrase. Examples are L13_TutorialsPageThroughSkipAndAreNotShownAgainAfterLevelSix and L18_LineIsDrawnToTheBenderUntilStopped. The prefix looks like an index into some ordered list of behaviours. The suites don't hold to that reading, though. The bender tests all reuse L12_, and the menu tests repeat M2_. So the number neither identifies a test uniquely nor sets any order the runner respects. The part of the name that actually documents the test is the phrase.

My fix is to remove the prefix and keep the phrase exactly as it is. I considered renumbering so the prefixes became unique and consistent. I'm rejecting that because it keeps the maintenance cost and still adds no information. I'm also making sure the renaming doesn't produce collisions. Stripping the prefix from the two M2_ tests leaves ProgressIsSavedAndReadBackAtTheNextStart and AFileWithFewerLevelsGetsTheMissingOnesAppended, which are distinct. Within LevelExtrasTests the six resulting names are distinct as well. I'm leaving the [Fact] attributes and the test bodies alone, so behaviour and coverage stay exactly as they are.

The same renaming has to happen in the sibling suites, BenderTests, LevelTests and MenuTests, so the convention stays uniform. I still need to check whether anything refers to these tests by their old names. Candidates are filter expressions in scripts or CI configuration, or documentation that mentions, say, "L13". Any such reference would silently stop matching after the rename. No new test is needed, since this is a naming change only. Running the whole suite and seeing the same set of tests discovered and passing under the new names is enough to confirm nothing was dropped.